Converting a custom property model into one of its typed forms (virtual machine, global profile, virtual machine template or host reservation property) can fail at run time with an InvalidCastException. The typed conversions should always produce an object of the requested type. That object should carry the same name, value and flag settings that the plain conversion to CustomProperty sets, plus the model's Id and, for the virtual machine form, the given machine. Callers rely on these conversions when saving properties, so a failed cast stops the save.

Today each typed conversion, such as ToVirtualMachineProperty, ToGlobalProfileProperty, ToVirtualMachineTemplateProperty and ToHostReservationProperty, calls ToCustomProperty and downcasts the result to the subclass. The existing comment already says this works only if the object built by ToCustomProperty is that subclass at run time. ToCustomProperty probably creates a plain CustomProperty, in which case every one of these casts throws. A cast can never turn a base instance into a derived one, so the derived object has to be built as that type from the start.

I could make ToCustomProperty generic, but it is probably called elsewhere as the non-generic base conversion, and I would rather not disturb that. Writing a constructor or copy step in each subclass would spread the same five assignments across several types. Instead I am adding one private generic factory, constrained to CustomProperty with new(). It fills IsEncrypted, IsHidden, IsRuntime, PropertyName and PropertyValue from the model. IsEncrypted and IsRuntime are nullable on the model, so they fall back to false when null. IsHidden is copied straight across. These values should match what ToCustomProperty assigns, and I still need to compare the two so they don't drift apart. The new() constraint requires each of the four subclasses to have a public parameterless constructor, which I need to confirm. Each typed method keeps setting Id afterwards, and the virtual machine form still sets VirtualMachine. I'll also rewrite the explanatory comment so it describes direct construction rather than the cast.

Tests should call each typed conversion and assert that the result has the exact requested type and no exception is thrown. They should check that PropertyName, PropertyValue, IsHidden and Id are copied, and that null IsEncrypted and IsRuntime come out as false while true values stay true. For ToVirtualMachineProperty, the returned object should reference the machine that was passed in.